The GUEST_SEARCH menu action still opens the guest listing with a FindMode value from the old set, which is being replaced by a smaller set of find modes across the UI. The action should open guest search in the matching find mode under the new set, so the project builds and behaves consistently.

Right now the GUEST_SEARCH case builds a non-dialog FrmGuest_Listing with "BILLING" for both class and id, FindMode.ByCode and GuestListingUsein.Guest, then calls Show. FindMode is being reduced across the UI. Other callers are moving from Reset, Local, New, Edit, PreLoad and Procedure to FIND, and from Zoom to LIST. So ByCode probably no longer exists, and this call has to pick one of the new values. The same consolidation is happening to ListMode and DataMode in other files.

I'm choosing FIND rather than LIST because this entry is a search. The booking and income-module guest pickers also move to FIND. Only the wakeup picker uses LIST. The comment above the case still says the search starts in find-by-code mode. That may no longer be accurate, and I still need to check how FrmGuest_Listing treats FIND before I keep or reword it. A test should open GUEST_SEARCH and confirm the listing appears non-modally in find mode for the Guest usage.